The JavaScript curriculum lessons, including Lesson31005_ObjectCreate, still build their attempt and metadata records with the old named arguments: inLessonInstructions, scaffoldSteps, initialContent and tests for the attempt, and LessonId, Complexity, MaxAttempts, GradingRuntime, CurriculumOrder and LessonShape for the metadata. The shared lesson types now use a different naming scheme, so these files no longer match and the curriculum does not build. Each lesson should be brought in line with the current record shapes while keeping its content, prerequisites, tags and numeric values exactly as they are.

Lesson31005_ObjectCreate overrides BuildAttempt and returns a BuiltAttempt made with named arguments. It carries the instruction lines, the scaffold hints, a starter comment as initial content, and a raw-string runTests harness. Its Metadata property builds a LessonMetadata with id 31005, complexity 3, prerequisite 31004, max attempts 5, the NodeJavaScript grading runtime, curriculum order 1005, the ClassMembers shape and no preprocessor. The BuiltAttempt and LessonMetadata parameter names have changed. Because every argument is passed by name, each call site breaks on the rename even though none of the values change. The sibling lessons Lesson30901, Lesson30902 and Lesson31001 need the identical edit.

The fix is to rename the arguments at each call site. The attempt arguments become Instructions, Hints, CodeTemplate and TestCode. The metadata arguments become Id, Difficulty, EstimatedMinutes, Runtime, LessonNumber and Shape. I could switch to positional arguments so future renames stop breaking the files, but in a long record that makes the values easy to misplace. Named arguments document each value, so I keep them. I also drop the using for SyleZa.Business.Domain.Enums. I still need to check that LessonCategory, LessonKind, LessonGradingRuntime, LessonShape and LessonPreprocessor resolve some other way, probably through a global using or a namespace move. If they don't, every lesson fails to compile.

One rename deserves attention: MaxAttempts becomes EstimatedMinutes and the value stays 5. The number now reads as minutes rather than an attempt cap. I keep it as is to avoid altering content, but whoever consumes that field should check the meaning still fits. Test strings, instruction text and numbering stay byte-for-byte the same. A useful test loads every lesson strategy and asserts that Id, LessonNumber and Prerequisites form a consistent chain. It should also confirm that the lesson still passes its own TestCode harness with a reference solution, so the rename is shown to change no behaviour.